Two desktop-to-web sync flows have no integration test coverage. The first is courtesy plans that the desktop sends up. The second is the sign-up steps the desktop confirms back. Without tests, a regression would go unnoticed in either of two ways: a courtesy sent twice could be stored twice or fail to appear on the courtesies page with the client's name. A confirmed sign-up step could also keep being reported as changed and be resent forever. I want tests that pin down both behaviours end to end, from the business layer and web service through to what the web page and the next sync see.

The integration test class already covers invoice details. It adds a detail, confirms it through cambiarEstadoDetalleFacturaSYLATO, and checks that retornarDetalleFacturaModificadosSYLATOToSYLATO no longer returns it. That pattern of pushing data, confirming it and checking the changed flag is what I want for two more flows that have no coverage: courtesies (gim_planes_usuario_especiales) and sign-up steps (PasosRegistroBll). Only the test file needs to change. The production code is exercised as it is.

For courtesies, the risk is the desktop resending the same record. I build one gim_planes_usuario_especiales with a random invoice number, so runs and leftover data don't collide. I create the client through ServiciosWebTests.Cliente(). Then I call GuardarPlanesUsuariosEspeciales twice with the same object, which is what a retry from the desktop looks like. To check the result, I go through the page's own query rather than the DAL. I call Empleado_Informacion_Cortesias2.listFacturasFecha with a JArray filter for today's date range, passing the client id in gettipo. Calling Single() on the rows asserts there is exactly one row and that it carries my invoice number. That catches both duplicates and a missing insert. I also assert NombreCliente is "Ana Prueba", which is probably the name the shared Cliente helper uses. That is worth confirming before relying on it. The filter depends on the dates matching DateTime.Today, so plusu_fecha_compra must use the same value.

For sign-up steps, I insert a step for a random email user with InsertarPaso. I assert GetPaso reports pr_modificado equal to 1, which is the "pending to send" state. Then I build a DataTable named gim_Pasos_Registro with the usuario and numeroPaso columns, which is probably the shape the desktop sends. I pass it to InsertarModificarRetornarResultadoPasosRegistroWEBtoNET on WSComunicaNetVigente and expect true. Afterwards I read the step again through a fresh PasosRegistroBll, so no state held by the first instance can mask the result, and I assert pr_modificado is 0. The argument order of GetPaso (user, step, then the third parameter) needs checking against its signature.

The new tests need using directives for System.Collections.Generic, Newtonsoft.Json.Linq for JArray, and the Solnotra.NorriVo.Empleado.Informacion namespace for the page class. The tests should pin down exactly three things. Saving twice yields one listed courtesy with the client's name. The step starts marked as modified. Confirmation by the desktop clears that mark.